When the host answers a get with JSON that holds numbers or booleans, such as "venuePeakHold":1 or "enabled":true, those members silently disappear from the dictionary the UI gets back. When the card set later sends that dictionary on, the values are lost. A null value is also written as a key with nothing after it, which is not valid JSON. Numbers and booleans should come through as their text, null should be written as null, and a read-then-write round trip should keep the data.

Today the member switch in the reader only stores objects, arrays and strings. For a repeated key in the string case, the first value is kept and later ones are skipped. Every other value type falls into the default branch, which only sets bRetValue to false, and fromJson's callers never see that. So numbers and booleans are dropped with no trace. On the writing side, valueToString returns an empty string for null, which produces "key": with no value. I will add number and boolean type names next to the string ones and let both fall through into the string case. They then get the same first-key-wins rule and are stored as their text, so 1 becomes "1" and true becomes "true". I could convert them to long, double or bool instead, but that adds parsing choices for fractions and exponents. Keeping the exact text is simpler, and callers can parse it, as the test does with bool.Parse. Whatever part classifies a member's value probably needs a look, to make sure it actually reports these two type names.

Null members keep going to the default branch and are left out, as if absent. I will update the comment and the fromJson summary to say so. valueToString will return "null", so the writer always emits valid JSON. A test should check that a get answer with a number and a boolean yields "1" and a parsable "true". It should also check that sending that dictionary on with set and reading it back with fromJson gives an equal dictionary.